The games check mouse input against a grab-bag of differently named `MouseEventType` values, such as `MouseUpAsButton`, `MOUSE_CLICK`, `MouseClicked`, `CLICKED`, `MouseDown`, `ClickDown` and `OnMouseUp`. Every handler should test for the same small, consistent set of event names. That makes click and press behaviour uniform and keeps the enum maintainable.

In this script, `IconClicked` and `ClickableBGClicked` bail out unless the event is `MouseEventType.MouseUpAsButton` and `canClick` is true. The background handler also needs `clickableBGController.canItemMove`. Other games compare against different spellings of what is meant to be the same event. Some use `MOUSE_CLICK`, `MouseClicked` or `CLICKED` for a full click. Others use `MouseDown` or `ClickDown` for a press, and `OnMouseUp` for a release. The enum is being collapsed to `CLICK`, `DOWN` and `UP`, so every handler has to move to those names or it stops compiling.

Here a click means button-up-as-button, so `CLICK` is the matching replacement. I leave the `canClick` and `canItemMove` guards exactly as they are. Adding aliases to the enum would avoid touching each file, but it keeps the ambiguity. Renaming at every call site is clearer. Whatever dispatches events probably still needs a look, to make sure it emits `CLICK` exactly where it used to emit `MouseUpAsButton`. A test should check that clicking an icon or the background fires once when allowed and does nothing when `canClick` is false.